The phone lottery only pays out when it lands on gold. The red-packet fragment and phone fragment prizes show a "获得…" result but give the player nothing, and the panel has no fragment counts. Those prizes should be credited, saved, and shown.

In the brick model, AddItem switches on the item type. It handles cases up to 4, where case 4 adds to Role.Boom, and then calls SaveData. The lottery's DrawEnd only calls AddItem when the prize is ItemType.GOLD, so fragment prizes are dropped. The role data gains RedPackChip and PhoneChip fields. I plan to add cases 5 and 6 in AddItem that increment them, and read-only RedPackChip and PhoneChip properties beside Boom so the view can show the counts. This assumes the fragment ItemType values are 5 and 6. I still need to check that against the ItemType enum and the PhoneDrawShow table.

I'm routing every prize through AddItem rather than special-casing fragments in the view. That way saving stays in one place, and the view passes 1 per fragment and GoldAmount for gold. Any item type with no matching case still does nothing, as it does today. A test should draw a fragment prize and check that the matching count rises by one, that the value persists, and that the panel text refreshes.